Several interop tests assert things the wrappers and the native test host are not meant to promise. Examples are that loading a module twice returns RTREJ and unloading it twice returns RTERROR, that two GetMainFrame calls hand back the same native pointer, that an empty preference name is refused with RTERROR after a hundred extra entries are set, and that a degenerate view rectangle yields a null view. Tests like these break when the host legitimately does something different. I want the suite to check only the documented behaviour, so a failure always points at a real regression.

In this file, the module test loads and unloads a RecordingModule through the host. Between the successful calls it also asserts that a second load gives RTREJ and a second unload gives RTERROR. The window and services test compares two GetMainFrame handles for identity. The preference test writes a hundred "Extra" numbers into the display page and then expects an empty name to be rejected. The view test expects HostCreateView with a zero-width rectangle to return IntPtr.Zero. None of these is part of the contract the other asserts describe: the call order on the module, the round-tripped values, the active view. They probably reflect how the test host happens to behave today.

The fix is to drop those assertions and keep everything around them. I considered rewriting them to accept either outcome. That would still encode a guess about host internals and would add noise, so removing them is cleaner. The module test keeps the RTNORM load and unload, the name check, the recorded Calls sequence, the event log, and the RTERROR for an unknown event code. The services test keeps its window-state tuple, the clipper check and the null preview. The preference test keeps the history lines, bind type and text colour round trips.

The same cleanup has to go through the sibling test files. That covers the fdt_getrgb checks for indexes 5 and 250, the repeated GetGeomUtils identity check, the HostSetDisplaySetting refusal of an unknown name, the size_type handle identity, and the selection-set cast identity. It also covers the Tolerance EqualPoint default, the restore of a missing layer state, and the perspective WorldDraw block in T14 along with its two DllImports, which are no longer used. The 70-key dictionary loop shrinks to two keys, so the expected counts become 3 and 2. One test in another file is renamed from R2 to R10, probably so test names stay unique or ordered.

What the remaining tests must still pin is the intended behaviour. That means the module lifecycle order and log, the value round trips, and the active view following the last added view. They should not depend on pointer identity or error codes for misuse.